On the FPS page, the two text blocks that make up the live headline have names that say nothing about what they hold. One is the large FPS number, the other is the line under it that shows either the running game and its PID or a status message. Anyone reading the refresh logic has to look back at how they were built to tell them apart. Please give them names that describe their content so the page is easier to follow and change. Nothing should change in what the user sees or in how the page behaves.

The page keeps two TextBlock fields for the headline. _big is the 64-size mono number in the accent colour, and it starts out as Lc.DashDash. _mut is the muted 12.5-size line that starts as Lc.FpsNoGame. Both are stacked under the Lc.FpsHeadline section. In the update path, when App.Fps.Latest has a Pid greater than zero, _big gets d.Fps and _mut gets the app name, Lc.FpsPid and the pid. Otherwise _big goes back to dashes. _mut then shows one of three things: the error prefix with d.Error, the safe-mode message built from OverlayManager.SafeGame, or the no-game text. The names describe how the fields look ("big", "muted"), not what they show. That is why the update code reads poorly.

I'll rename _big to _fpsText and _mut to _gameText. That matches the _xxx naming of the neighbouring fields (_avg, _low1, _low01, _frame, _graphInfo) and says what each one carries. I considered adding a comment, or helper methods that set both texts at once. Both add more code than the problem needs, and a plain rename is enough.

Every use has to move together: the field declaration, the construction in the build method, the Ui.Stack call that puts them into the headline, and both branches of the refresh. The fields are private, so nothing outside the class should refer to them. I'll still search the project for the old names to make sure no partial or nested code touches them. Construction settings, text values and the order of the conditional branches must stay exactly as they are.

No behaviour changes, so the build is the main check. If a UI test exists, it should still see dashes and the no-game text when no process is tracked. With a live sample it should see the FPS value plus "app + PID" text. On an error or in safe mode it should see the matching prefixed messages.